The input manager's per-frame checks compare each input's down, down-loop and up result against a `None` member. The FlInput result enums now name their idle states `NotDown`, `NotDownLoop` and `NotUp`, so this no longer matches. The manager should use the new names so it builds, and it should still report when any input fired.

Right now the manager loops over `_inputList`. For each entry it calls `GetDown`, `GetDownLoop` or `GetUp` with the collision and camera, stores the result cast to int in `_downTypeList`, `_downLoopTypeList` or `_upTypeList`, and sets `returnFlag` when the result is not `None`. The enums now call their idle state `NotDown`, `NotDownLoop` and `NotUp` instead, so the three comparisons need to move to those names. The logic stays the same: any non-idle value still counts as input. Other callers are being moved to the typed results too. The UI code tests `IsDownLoop()` against `NotDownLoop`, and it matches list entries against `(int)DownTypes.DownInRange` and `DownLoopInRange`.

The lists hold ints, so the ordering of the enum members matters. I still need to check whether each idle member has the same numeric value that `None` had. If it doesn't, anything that reads the stored ints could drift. A test should check two things. First, with no input, the flag stays false and each list holds the idle value for every input. Second, a press inside the range sets the flag and stores the in-range value.